The test setup in IniciarComoPdv seeds CONFIGNFCE and PEDIDOSENHA rows when they are missing. The database schema now creates those single-row settings itself. Because the setup still fills them in, the tests do not show whether a database made only from the schema is enough for a sale to run. The setup should add only what a fresh schema lacks, which is the establishment's CONFIG row.

Today IniciarComoPdv does five things. It initializes ConfiguracaoFlyweight and runs CriarParametros. It then checks CONFIG, CONFIGNFCE and PEDIDOSENHA by count, and if a table is empty it inserts a minimal row: UTILIZANFCE 0 with REGIMETRIBUTARIO 1, and UTILIZAR 'N' with empty MODULOS. Those guards hide any gap in the schema. If schema.sql stopped inserting those rows, the tests would still pass. I want the harness to depend on what a new database actually has, so I'll drop the two guarded inserts and keep the CONFIG one, since the establishment row is still the installer's job. I'll update the summary comment to say that CONFIGNFCE and PEDIDOSENHA come with the schema.

This relies on schema.sql seeding both rows, which I'll confirm before removing the inserts. The same seeding exists elsewhere: the MobileHost constructor and the OrderSeed Config helper insert CONFIGNFCE and PEDIDOSENHA too. They need the same cleanup, and if the schema also brings PEDIDOORIGEM rows, OrderSeed should drop those inserts as well. The check that matters is that sales and NFC-e paths still pass when those rows come only from the schema.